Creature keeps a causeOfDeath string, written when HP drops to zero or below, that nothing appears to read. It is write-only state that clutters the class and its death path. Remove it so Creature holds only state the game uses, with death handling unchanged.

Today LoseHP subtracts the amount, logs "Loses N HP: cause", interrupts the player if this is the player, and when hp is at or below zero it does two things: it records the cause string in causeOfDeath and clears attacking. The cause already goes into the creature's log through Log, so the field seems to be a second copy kept only for inspection. This is part of a wider trim of unused bookkeeping, like counters and last-value fields on sounds, walls and rooms. I'm dropping the field and its assignment, and collapsing the zero-HP branch to the single attacking = false. I'm keeping the cause parameter because the log message still uses it. I'll also reword the comment above timeUsed so it stops mentioning what killed the creature.

Before removing it I still need to search the project for any reader of causeOfDeath, such as tests, UI or a death screen, since those would no longer compile. The behaviour to pin down is unchanged. Reaching exactly zero HP counts as death. When hp drops to zero or below, attacking ends, the log line is still written, and if this creature is the player it is still interrupted whatever the amount.